StrategyWeiTuoLogic tracks two separate popup windows for a strategy order leg: the general message window and a dedicated "zhui dan" (chase order) failure window. It also holds a reference to the whole main form when it only needs the front server. The two-window split duplicates close, update and suppression logic everywhere a leg is handled. Consolidate to a single message window per leg, with the logic depending only on the front server connection.

Right now every place that builds a StrategyWeiTuoLogic assigns `logic.main = main`, and the chase-failure path calls `logic.NotifyZhuiDanFailMsg()`, which probably opens the separate `msgZhuiDanFailWin`. As a result, every consumer has to check both windows. That includes the handled-leg check (`logic.msgWin != null || logic.msgZhuiDanFailWin != null`), the dispatcher close block, the non-dispatcher close-and-null block, the status update that refreshes `WeiTuoDataList_dantui`, and the `needTrigger` suppression. If someone forgets one side, a stale failure window stays open or a leg is retriggered.

I'm folding notification into one `NotifyMsg()` call that drives `msgWin`, and giving the logic `server = main.frontServerObj` instead of the main form. In this file that means replacing the two construction sites and the notify call, and reducing each close and guard check to `msgWin` only. The same edits are needed in the order-status file and the other file that constructs the logic at four sites. StrategyWeiTuoLogic itself needs to drop `main` and `msgZhuiDanFailWin` and expose `server` and `NotifyMsg`. That class still needs a look to confirm nothing else reads the removed members. A test should show that a chase failure opens exactly one `msgWin`, and that completing the leg closes it and nulls it.